The post-service methods that talk to the Bison ERP have misleading parameter and local variable names. UpdateQuantityFreightDocument takes an argument called deleteContract, and InsertShipAddress takes one called updateContract. The label-order create and update calls keep their result in a variable with the unclear name responseYstr. Anyone reading or calling these methods gets the wrong idea of what they do. The names should match what each method does, in the implementations and in the interfaces they belong to. Behaviour, endpoints and return values must stay exactly as they are now.

In this service, UpdateQuantityFreightDocument accepts an UpdateQuantityFreightDocumentContract named deleteContract, wraps it in an UpdateQuantityFreightDocumentBisonContract, and posts it to WS/WEB3700 with "update". InsertShipAddress accepts an InsertShipAddressContract named updateContract and posts to WS/WEB8850 with "create&SLT_KNR=" plus its CustomerId. Both names look like leftovers copied from neighbouring delete and update methods. Two other methods post to WEB3300 through PostBodyDataJson, one with "create" and one with "update". Each keeps the result in responseYstr and then picks Success, falling back to lowercase success when Success is null. The name responseYstr is unclear, while the other methods in this file already use response.

My plan is a pure rename. deleteContract becomes updateContract, InsertShipAddress's updateContract becomes insertContract, and responseYstr becomes response, matching the rest of the file. I won't restructure anything else, not even the duplicated Success/success branches. Those rely on a dynamic-looking result whose casing I haven't checked. Folding them into one expression could change behaviour if neither field is what I expect, and that is outside a naming cleanup.

The same wrong names are repeated in sibling classes and interfaces in the same namespace: two ResponseData interfaces, the ErpResponseData interface, a second ResponseData implementation that uses dynamic result, and the ErpResponseData implementation. C# doesn't require matching parameter names between an interface and its implementation. It does matter for callers using named arguments such as deleteContract: or updateContract:, so I'll rename consistently everywhere. I should search the solution for named-argument calls to these two methods, because any that exist will stop compiling. The ErpResponseData implementation also has a few local-name oddities, like insertList holding update contracts, bisonPrinted, and labelOrderSetPrintedContracts in LabelOrderPrintPallets. Tidying those at the same time keeps the pass consistent.

Nothing in the logic changes, so the existing tests should still pass without edits, apart from any that use the old names as named arguments. If I add a test, it should check that InsertShipAddress still builds the WEB8850 query from the contract's CustomerId. It should also check that the WEB3300 create and update paths still prefer Success and fall back to success when Success is null.